On the card selection screen, a mouse cursor that is simply resting over a card keeps stealing the highlight back every frame. This means keyboard or gamepad players cannot move the selection away from it. The mouse should take over the selection only when it is actually moved or clicked.

Right now the mouse branch reads mouse.position every frame and runs a hover test on each card's rect with RectangleContainsScreenPoint. When the point falls inside a card, it sets selectedIndex to that card. It does this whether or not the cursor moved. So if the pointer happens to sit over a card, every stick or arrow-key change is overwritten on the next frame. The fix is to gate the hover test on the mouse having been used, either by a position change since the last frame or by a left-button press this frame.

I'll remember the last position in a new field, lastMousePosition. It's updated every frame, even when no card is hit. One edge case: the field starts at zero, so the first frame counts as movement unless the cursor is at the origin. That seems harmless. A test should check that a still cursor over card A doesn't undo a keyboard move to card B, and that moving or clicking the mouse still selects the card under it.